When the game is quit in the middle of a mission fight and then started again against the same running game server, it should drop the player straight back into that unfinished fight. It should not re-run the story dialogs, show the main interface, or start the mission again. This behaviour needs automated coverage so that it doesn't quietly regress.

The existing tests in this class drive the player through scripted input and check the output, for example that the welcome message and SkipButton appear on a first start. Nothing yet covers a restart while a fight is still open on the server. I want a test that starts its own GameServer.Server on DefaultPort and runs the player twice. The first run skips the opening dialogs until mission 1 starts, waits in CombatContainer, then quits. The second run only waits for CombatContainer and dumps the UI. The server is stopped in a finally block so a failing assertion doesn't leave the port held for other tests.

The second run must show "Game server already running", which proves it reused the server state. It must reach CombatContainer, contain RightTeamBox from the live fight, and have no "Error:". It must also contain no mission_start ad event, no MainInterface and no DialogBox, so the fight is resumed rather than restarted and the dialogs are not shown again. The first run's mission_start check confirms the fight really began.